The lottery tests are flaky. They build today's user quests with begin and end times set around "now", then check the time range shown on the upcoming round's row. If the clock crosses a minute boundary between setup and the assertion, the expected "HH:mm-HH:mm可参与" text no longer matches and the test fails for no real reason. The lottery test also asserts the environment's app channel type, which depends on which test in the process reads the environment first. Both checks should give the same result on every run, whatever the timing or test order.

Right now `Keep` stamps each quest's `questBeginTime` and `questEndTime` with its own call to `DateTime.Now`. The row assertion for round 3 then calls `DateTime.Now` again, twice, to build the expected "HH:mm-HH:mm可参与" string. These reads happen at different moments, separated by `scene.Run` and several key presses. Near the end of a minute, the formatted times can differ by one, and the test fails. The quests themselves can also drift slightly from one another.

I want a single reference instant. `KeepRoundsAroundNow` captures `DateTime.Now` once into a static `now`. `Keep` offsets every round from that value, and the assertion formats from the same value. The expected text then matches exactly what the scene was given, however long the run takes. I could instead loosen the assertion, for example by accepting either neighbouring minute, but that hides drift and says less. A static field is enough because the rounds are always set up through `KeepRoundsAroundNow` before anything reads `now`. It is probably worth checking that no test calls `Keep` directly without going through it first. `DateTime.Today` is left as it is. A run that crosses midnight would still be odd, but that is a separate concern.

The `app-channel-type` == "demo" assertion is a different kind of problem. The environment is read once per process, using the profiles of whichever context reads it first. So this check tests test ordering, not lottery behaviour. `GameFixture` now sets `Zalrevik.Env.activeProfiles` to the demo/debug profiles up front, so the environment is fixed before any test runs. That means the lottery test no longer needs to assert the channel and can drop the check. What the test should pin down is the setup log count, the four quests dated today, and the exact time text on row 3.